The TimeEntryService source cannot be compiled on its own. Its using directives point at a number of namespaces that no part of the current build provides, among them the PersonalExpense logic and validation namespaces, some Shared.DataAccess namespaces, and several ServiceModel request and response namespaces. Every one of these directives is a compile error. Related service files have the same problem. The goal is for this file to build again with the namespaces that do exist. The service should also be able to take further declarations from another source file, so its members can be spread across files without changing what the service does.

TimeEntryService is declared as a plain public class that derives from WorkBookService and carries the [Authenticate] and [RequiredPermission] attributes. The file opens with a long list of using directives. Some of them name namespaces that nothing in the compilation defines: WorkBook.PersonalExpense.BusinessModel.Misc and .Validations, WorkBook.PersonalExpense.Logic.Logic and .Logic.Aggregates, WorkBook.Shared.DataAccess.Handling and .WorkBookSQL, the Activities and Jobs DTO namespaces, the Employee, SalaryRate, Capacity and Resource request namespaces, and Response.PersonalExpense.Visualization. C# rejects a using directive for an unknown namespace, so the file fails to compile.

My plan is to turn each of those directives into a comment and leave a short note that no part holds the namespace. I could delete them outright, but keeping them as comments records what the file used to depend on. That makes it easy to put them back if those assemblies come into the build again. The directives that still resolve stay exactly as they are: ServiceStack, OrmLite, RestEngine, Shared.Constants, the Core, TimeEntry, Visualization, Resources, Absence, Company and Task DTO namespaces, and the TimeEntry and Task request namespaces.

One edge case worries me. The alias BusinessValidation still points at WorkBook.PersonalExpense.BusinessModel.Misc, and I am commenting out the plain using for that same namespace. An alias to a namespace that does not exist is reported as an error even when the alias is never used, so the alias line will not survive as it is. Even if no member of the class refers to BusinessValidation, I will need to deal with it. I still need to check for that. The same applies to any type in the class body that came from one of the dropped namespaces: each of those references will still fail, and I will have to find them one by one.

I am also marking TimeEntryService as partial. That lets another source file declare the rest of the class, or supply members that used to come from elsewhere, with no change to the base class or the attributes. Every declaration of the class has to agree on the base type, or at least not contradict it. The attributes on the different parts are merged together. Other service files are getting the same trimming of their using directives, and the further changes should follow the same "namespace held by no part" convention so the result is consistent.

For testing, the first goal is that the project compiles. Beyond that, a test should check that TimeEntryService still demands authentication and the required permission. It should also check that the time entry request endpoints still resolve to this service after the class becomes partial.